The DS200 back-end code that builds command frames fills protocol fields with bare hex literals: power on/off, the force-stop option on queued transmissions, and the queue hold, release, clear and stream commands. Only trailing comments say what each number means. It also has redundant casts, stray double semicolons and odd expressions like a buffer sized as zero plus four. This makes the code hard to check against the protocol definitions and easy to get wrong when editing. I want these fields to read as named protocol values and the noise removed, with every frame sent to the device staying byte-for-byte the same.

Right now PowerOn writes 0x02 and PowerOff writes 0x01 into a one-byte payload. QueueTransmission sets stopOptions to 0x03 when ForceStop is true and to 0x02 otherwise, with a pointless int cast on the second literal. The queue helpers put 0x04, 0x02, 0x01, 0x05 and 0x06 into data[0] for clear, release, hold, stream hold and stream release. Everything around these literals already uses DS200_constants enums cast to int, such as MESSAGE_CATEGORY_TYPES, DUT_POWER_SUBTYPES and DUT_INTF. So the magic numbers stand out, and a reviewer has to trust the comments.

I'll replace each literal with a cast of a named enum member from DS200_constants: POWER_COMMANDS for power state, TRANSMISSION_FINAL_ACTION for the stop option, and DEVICE_SETUP_QUEUE_TYPES for the queue commands. This matches the existing pattern in the file. I'm not adding local const fields because the category and subtype values already live in DS200_constants. I need to check that those enum members exist there with exactly these values: POWER_ON 2, POWER_OFF 1, FORCE_STOP 3, NO_FORCE 2, DEQUEUE_ALL_TRANSMISSIONS 4, RELEASE_QUEUE 2, HOLD_QUEUE 1, STREAM_QUEUE_HOLD 5, STREAM_QUEUE_RELEASE 6. I'll add any that are missing. The byte casts are required because enum-to-byte is an explicit conversion. Each value must fit in a byte, which they all do. I'll keep the inline "4 = Clear" style comments so the wire value stays visible next to the name.

Since stopOptions is already a byte, the cast on temp[4] is redundant and goes. number_of_bytes is declared as an int parameter, so the inner (int) casts around it in temp[11] and temp[12] do nothing. The masks and the shift by 8 stay as they are, so the low and high bytes come out unchanged. fullBuffer becomes new byte[4], which is the same length. The doubled semicolons after the timeout PublishMessage call and after return new byte[1] are just empty statements, so removing them changes nothing.

The same cleanup belongs in the message parsing code. In the DS200_message constructor the casts from byte to int are implicit widenings. The timestamp and register_value expressions look like they cast the whole OR. In fact the cast binds only to the first shifted term. Every operand is already an int after promotion, so dropping the cast leaves the result identical, including the sign when data[8] or data[12] has its top bit set. In DS200_build_info_message, a ushort widens implicitly to int, so (int)msg_length can become plain msg_length.

A few edge cases need care. I must not touch the other arguments passed to BuildMsg. For example, PowerOn passes 0 and PowerOff passes 0x01 in the same position. That is outside this cleanup, and altering it would change the frames. The timeout path still ORs 0b1110 into fullBuffer[1], and that only works because the buffer keeps its four-byte prefix. The length has to stay at four.

For tests, the main thing to pin down is byte-for-byte equality of the generated frames before and after. That means PowerOn, PowerOff, each queue command, and QueueTransmission with ForceStop both true and false. The tests should also check temp[11] and temp[12] for a byte count above 255. On the parsing side, a DS200_message built from a buffer whose high bytes are 0x80 or more should give the same timestamp and register_value as before. A timed-out read should still return a four-byte buffer with bits 1 to 3 set in byte 1.